When requesting credentials, a user who says they have a Class A certificate but then picks none in the selector should be told to select one. The flow should then go on to the usual check for a missing username, not continue with an empty certificate.

In cmdProbarClaves_Click the code starts from an empty new X509Certificate2() and, when the first pick returns one, opens the certificate selector twice. It only keeps a real certificate if the second pick returns one. I am making that use the first collection and leave the certificate null, and the existing test now counts that the selector opens once. The request path behind cmdSolicitar_Click probably has the same pattern, so cancelling the selector there likely leaves an empty certificate going forward. I still need to check that handler and give it the same null handling plus an alert.

The new test adds one certificate to "My" and answers "Yes" to the Class A question. Ayuda.Elegir(null) presumably chooses nothing in the selector. The test should pin the exact order of dialogs: the Class A question, then "ALERTA|Debe seleccionar un certificado", then "|Debe ingresar el Nombre de Usuario para continuar". That last dialog shows the empty-username check still runs after the alert.